The WritePath component keeps a private flag spelled "reseting", which is misspelled. Readers have to stop and wonder about it, and searches for "resetting" miss it. Spell the flag correctly throughout the class, and leave the fill and reset behaviour exactly as it is today.

In WritePath, the private bool `reseting` guards the reset animation. `ResetCoroutine` sets it to true, waits a frame, then drains `amount` until it reaches zero, and clears it after the loop. While the flag is set, `Fill` returns early, and so does a second `Reset` call after it sets `isCompleted` to false. The only problem is the spelling. I'm renaming the field to `resetting` and not just adding a comment, because a comment would leave the misspelled identifier in every condition.

The field is private, so it is probably referenced only in this class. Even so, I'll check other files for reflection or string lookups before I rely on that. I'll also check whether any serialized data uses the name. The field has no serialization attribute, so that risk looks small. Every reference has to be renamed together, or the class won't compile. A test should confirm that `Fill` is still ignored during a reset, and that `OnResetComplete` fires once the flag clears.